The overridden method that writes the temperature-protection enabled flag to the node is called SetEnabled. That name sits badly beside its counterpart ReadEnabled and hides the fact that it performs a device write. It should be named so the read/write pair is obvious and consistent across both protection layers.

Both PrimaryTemperatureProtectionLayer and SecondaryTemperatureProtectionLayer override a method from TemperatureProtectionScript named SetEnabled(bool, NetworkNode). The primary layer writes the flag as a single byte at offset cm(7), and a comment there already says ReadEnabled reads it back. The secondary layer builds a byte from cm(1) or cm(0) and unlocks memory bank cm(10) on the node before writing. So the method is a device write, and calling it "Set" next to "Read" makes it look like a plain property setter. I'm renaming the overrides to WriteEnabled to pair with ReadEnabled.

Because these are overrides, the abstract or virtual declaration in TemperatureProtectionScript has to be renamed at the same time. Otherwise the build fails on missing members to override. Every caller of SetEnabled also needs updating, and I still need to search the project for them, including any reflection or string-based lookups. Behavior does not change. A test only needs to confirm that writing then reading the flag round-trips for both layers.